The building grid size is hard-coded as 40 in many places: the allocation of the shared occupancy grid, the footprint bounds checks, the wall-neighbour and wall-row scans, the editor spawn check and the ground outline texture. Resizing the map, or making it non-square, means finding and editing every copy, and missing one leads to out-of-range indexing or mismatched checks. The map dimensions should be defined once, with width and depth set separately, and all grid code should follow them.

Right now `IsometricObject.mapArray` is allocated as `new Building[40,40]`. `TakePositionOnMapArray`, `PositionIsFreeWithClone` and the footprint clearing code each reject a position when `x + size > 40` or `y + size > 40`, or when either coordinate is negative. The same literal is repeated where `WarSceneBuilder`, `EditorSceneBuilder.ClearAll` and `SceneBuilder` reset the grid. It also appears as 39 in the `Wall` and `BuildBuilder` neighbour guards, and as 40 in `GetWallRow`, `EditorUnitSpawner.IsCanSpawn` and the `GroundOutlineController` texture. Nothing ties these copies together, so changing the map size means editing every one of them.

My plan is to put two constants in `ConstConfig`, `MAP_SIZE_X` and `MAP_SIZE_Z`, and replace every literal with the matching one. I want two constants, not one size, because the grid is indexed [x, z]. In the footprint methods the second coordinate is called `y`, but it indexes the z axis, so it has to be checked against `MAP_SIZE_Z`. Each 39 becomes `MAP_SIZE_X - 1` or `MAP_SIZE_Z - 1` according to the axis it guards, so that `x + 1` and `z + 1` stay in range. Every comparison keeps its current operator, so a footprint that ends exactly at the edge is still accepted. While I'm in `SceneBuilder` and `BuildBuilder`, I'll also swap the magic type ids 18, 1, 2 and 12 for `BuildingTypeID` casts. Comments that still say "40 by 40" will need rewording.

A test should use a non-square size. It should check that the allocated array has the width along the first index and the depth along the second. It should also check that `TakePositionOnMapArray` accepts `x = MAP_SIZE_X - size` and rejects one cell further, and the same on z.